A report saved from the designer without a data source carries an empty ODDL schema, not a missing one. When such a .grs is opened for printing over a connection, the SDK keeps the empty schema instead of using the data source's. Queries and validation then run against nothing. An empty schema should give way to the connection's schema, just as a missing one already does.

In the print path I call mm.openGrsForPrinting and then read grs.tryGetOddlSchema(). Today I only fall back to dataSource.retrieveODDL() when that returns null. The designer, though, saves a report made without a data source with an ODDLSchema that has empty entity, relationship and function defs plus an empty SQL mapping. That is non-null, so it wins. Later, doValidateAndCorrectArgs takes its schema from reportAndLogicFunc.getODDL() and validates against nothing useful. I want to widen the condition to treat an empty schema the same as none. I'd use the existing MetaDataHelper.isEmptyODDL instead of hand-checking the ER parts here, so "empty" keeps a single definition. The retrieveODDL cancel handling stays as it is. I'll also update the comment near the validation call so it says the schema may come from the data source in this case too.

For the test, the SDK test should build its GenrapGrs with that exact empty schema (ERSchema with EntityDefs.EMPTY and friends, SQL mapping with empty sets) instead of null. It then runs prepare and PDF export over the XML connection and checks that the expected text comes out.